Some UI code holds on to GDI and system resources. Opening an item's URL drops the Process object without disposing it, and every paint of the percentage text creates a new Font that is never released. Over long sessions these handles pile up. They should be released promptly.

When an item is activated, the code calls Process.Start(actualItem.url) inside a try and keeps the result in serve. After that it ignores the object, so the process handle stays open until the finalizer runs. Process.Start can return null, for example when an existing process handles the request, so I dispose serve only if it is not null. The exception path stays the same. In the paint routine that draws the percentage with TextRenderer.DrawText, a new Font is built on every paint from the name returned by BaseLibNet2020.SolutionCollection.InsertCommand(2385) at 8.25pt regular, and it is never disposed. Since paint runs often, this leaks font handles steadily.

I put the Font in a using block around the DrawText call. A cached field would also work, but it would need dispose handling at the control level, so the local using is simpler. Related files get the same treatment for their brushes and bold fonts. The SolidBrush sb1 created just above is probably released in the existing finally block, but I still need to check that. A test should paint many times and confirm that the GDI handle count stays flat.